The wiring class (Verschaltung) sets its AC cable, string coupling line and storage article number in its constructor by calling separate setter methods. Nearby code uses properties with unclear names such as jj and Jg. The wiring code should use one consistent, readable property interface. The project must build, and copying a wiring must keep its current behaviour.

The Verschaltung constructor stores three values through method calls: SetACKabel, SetStrangkoppelleitung with the copied coupling line, and SetArtikelnummerPvSpeicher. The comments say these values go through setters on purpose, not straight into fields. For the storage number, the setter decides what ends up stored. I want that logic to keep running, so I am not assigning the backing fields directly. Instead I assign through the properties ACVerkabelung, Strangkoppelleitung and ArtikelnummerPvSpeicher, which keeps the setter logic in the path. Callers elsewhere are moving the same way: PvSpeicher becomes ArtikelnummerPvSpeicher, and the jj and Jg accessors are renamed. I still need to check that those property setters hold the logic the old methods had.

The copy of the coupling line probably comes back as a general type, so I cast it to Stufe.StrangkoppelleitungStufe before assigning it. That cast fails if copy ever returns some other type, which needs a look. The copy still runs only when p_Strangkoppelleitung is not Nothing. A test should build a wiring with and without a coupling line. It should also cover an empty and a set storage number, and check that the stored values match what the old setters produced.